In Pasur rooms, each seated player's chosen face (avatar) never reaches the running game, so opponents don't see it during play. The Khabis room has the same gap. Players who picked a face expect it at the table.

When the Pasur room starts a game, it builds arrays from the taken seats and sets them on the PasurHost it creates. It pads cords, worn items and dress to two entries, and it passes Worn and Dress. Each seat apparently carries a Face, but nothing forwards it, so the host has no way to show it. I'll set a Faces property on the host from the taken seats, mapping a null Face to an empty string. The Khabis room gets the same treatment, mapping sat entries into Faces on its host.

One edge case bothers me. Cords, worn and dress are padded to exactly two. My Faces array is not padded, so it is only as long as taken. The host probably needs to handle a shorter array, or I should pad it like the others. I need to check how PasurHost indexes Faces and confirm the property exists on both hosts. A test should check that a seated player's face comes through to the host, and that a missing face becomes an empty string.